The source-type code 101 is written as a bare literal in several places: the two bonus checks in the Ascort service and the payment filter in the common sums calculation. It should be referred to through one shared definition. Then all these places agree on which source counts, and a later change to the code happens in only one spot.

In the Ascort service, two branches test pay.SourceTypeId == 101. The first treats such a payment as bonus-covered only if its payment operation also holds a client bonus payment of the same sum. The second, for the extension fee, adds every such payment's Sum to priorSaleSum. A third place, in the common sums code, builds payAllWithoutFine by dropping SourceTypeId 101. All three mean the same source, but nothing ties them together except the repeated number. I plan to use SourcesManager.InnerSourceCode. This should probably be a named constant equal to 101; I need to check its value, because if it differs the behaviour changes silently.

I am not touching the comparisons or any other logic. Both Ascort branches and the filter must keep exactly their current meaning. I should search the whole project for other bare 101 comparisons against SourceTypeId and handle them the same way. The existing comment that says "SourceTypeId 101" may need rewording. A test should show that payments of the inner source are still excluded from payAllWithoutFine, still counted into priorSaleSum for the extension fee, and still cross-checked against the client bonus payment.